A purchase made with the debit-only restriction or as a manual (tap) transaction leaves those settings on the Lumo terminal, so later ordinary purchases are still debit-only or tap-only. Each purchase should carry only its own restrictions and entry mode, with later ones unaffected.

Right now the purchase code sets emvLumo.DebitPurchaseOnly to true only when OnlyDebit is in the restrictions. It sets CardEntryMode to Tap only when ManualTransaction is in the options. Nothing in the class ever sets them back. The existing comment even says so. Because the emvLumo object lives across transactions, one debit-only tap purchase makes every later purchase debit-only and tap-only. I could add a reset after the transaction ends, but errors and cancellations could skip it. It is simpler and sturdier to assign both properties on every purchase. DebitPurchaseOnly gets the flag test itself. CardEntryMode gets Tap for manual purchases and CombinedReader otherwise, which I take to be the normal mode, though I should check it matches the terminal's default.

The test runs against the fake agent. It completes a debit-only manual purchase of 1500, marks the agent output, then runs a plain purchase of 1600 and checks that it isn't cancelled. In the output after the mark it should find "<- SetDebitPurchaseOnly Value=False" and "<- SetCardEntryMode Value=0". So the second purchase must actually send both settings, not just rely on what is already on the object. The test only shows that CombinedReader is sent as 0, which is worth confirming against LumoAPI.